Sven's tuning numbers are scattered as bare literals through the skill states. The spin cleave's length and turn timing, the hammer's flight speed, range, timeout and explosion damage all appear inline, sometimes several times each. The same values are also repeated in other places that must agree with them, such as the server-side spin sweep and the primary's hammer projectile. Tuning one value means finding every copy, and a missed copy quietly desyncs animation, aim mode, hit timing and state exit. Each value should be defined once and shared, with current gameplay left exactly as it is.

Right now the momentum cleave state writes 1.1 seconds four times: in the cast schedule passed to `controller.casts.Begin`, in `controller.Play("MomentumCleave", ...)`, in `StartAimMode`, and in the authority check that calls `SetNextStateToMain`. The speed sample and the turn loop use 0.15 as the entry time and 0.4 as the per-turn length. That gives turn times of 0.15 and 0.55. The hammer flight state uses 40 for both per-second speed and total travel, 1.5 seconds as a timeout, and 3 times damage for the explosion.

The trouble is coupling without a shared source. The server spin sweep computes each turn's age as state age minus 0.15 minus index times 0.4. If the state's while loop and that sweep ever disagree, the client sends turns at times the server does not sweep for. The same goes for the cast length versus the animation and aim mode: if they drift apart, the cleave ends before or after its visuals. The hammer's 40 also appears as `speedOverride` on the primary's projectile.

I will route each of these through named values on `SvenBalance`, which already exists and already holds `SwingDirection`. That covers spin duration, spin entry and turn length, hammer speed, hammer range, flight timeout, and the explosion coefficient. The alternative the code invites is class-local constants in each state. That would tidy this file but would not tie the cleave state to the separate sweep code or the hammer state to the primary. One shared balance holder also lets the primary's interval, echo cooldown and blink range live in the same place.

The hammer step needs care. `Mathf.Min(40f * GetDeltaTime(), 40f - traveled)` uses 40 for two different things that only happen to be equal. I will split it into a speed and a range, so the cap subtracts the range and the step multiplies the speed. The end check `traveled >= ...` must compare against the range, not the speed. I am leaving the 0.5 sweep radius, the world and entity masks, the 100 squared-distance guard on the explosion, and `ActivateBkb(2f)` as they are for now. They are not balance knobs shared with other code. The existing comments that quote 0.15, 0.55, 0.8 per tick and 39.5 still describe the default values, so they can stay.

The other places must change in step. The spin sweep should use the same entry and turn constants. Its start angle of -25.3 and the momentum radius and half-thickness should move to shared values too. The near-end snap at 0.399999 in the sweep is still tied to a 0.4 turn and needs a look if the turn length is ever tuned. The primary's hammer damage and speed, its interval, the echo cooldown, the god's strength timings and the model scale belong in the same holder.

A test should confirm that every constant equals the literal it replaces: 1.1, 0.15, 0.4, 40 for both hammer speed and range, 1.5 and 3. Behavior should come out identical. Turns fire at 0.15 and 0.55, the state exits at 1.1, and the hammer stops at exactly 40 traveled or at 1.5 seconds. With 39.5 traveled, the last step is 0.5. Ideally a check also confirms that the state's turn times match the sweep's turn-age formula.